When the table's collection is cleared, the tracked data size drops to zero even though a cache entry is still set, so the size undercounts. After a reset, the size should equal just the cache entry's share, or zero when there is none, so size-dependent layout stays correct.

In the collection-changed handler, the Reset case sets dataSize to 0. The existing comment admits the flaw: Clear supplies no OldItems, so the total is wiped, and that also drops the cache entry's contribution while cacheEntry is still assigned. Every later add or remove then adjusts a total that is already missing that share. Clearing the items should not touch the cache entry, so after a reset the total should hold only the cache entry's size.

I keep the reset to zero and, when cacheEntry is non-null, set dataSize to MarshalExtensions.CalculateSizeAccordingAlignment(Marshal.SizeOf(cacheEntry), PackingSize.Size4). I should probably check this matches how the cache entry's share is counted where cacheEntry is assigned, so the two paths agree. Rebuilding the size from the remaining state is the right fix, because Reset gives nothing to subtract. I also update the comment. A test should clear the collection with and without a cache entry and check that dataSize equals the aligned cache entry size or zero.